In the commodity code picker on the simplified Intrastat line, double-clicking a "+" tariff row should open that code's children. It goes wrong when the clicked row number is higher than the number of children the code has: for example, row 2 opening a list of one row. The drill-down should work from any row, down to the leaf code with its unit.

The tariff list in CALLAZA_FDCS shows one level at a time, with "+" on codes that have children and "=" on leaf codes. A leaf also shows its unit. Double-clicking a row in CALLAZA_MCS, column C1, should reload the matrix with that code's children. The failing case needs a clicked row index greater than the child count. So the handler probably reads or checks the clicked row after the matrix has been refilled, or checks the row number against the new, shorter list. Either way it looks at a row that no longer exists, and the user gets an error. The fix I favour is to read the clicked code from the current row before anything is reloaded, then fill the next level from that code alone. Clamping or skipping the bounds check would hide the problem rather than fix it. I still need to check whether the picker on the item master, or the one on the declaration line, shares this handler.

The test sets up two top-level chapters, 84 and 73, each with one child, and 7318 has one leaf, 73181500 in kg. It expects 73 on row 2, and checks that double-clicking row 2 gives no "Error". It then checks that row 1 is 7318 with "+", and that drilling again shows 73181500 with "=" and kg.